The resources accounting grid shows account titles wrongly when its DataTable already has rows, for example when the event runs a second time on the same form. The titles are meant to sit at rows 0 to accountsCount - 1 regardless of what the table held before. Stale rows should not pile up or shift the titles out of place.

Right now the handler takes grid.DataTable, calls dataTable.Rows.Add(accountsCount), and then loops i from 0 to accountsCount - 1, writing the titles by index. Rows.Add(n) appends n rows, so this only lines up when the table starts empty. The existing comment already admits that. If the table holds rows from an earlier fill, the new rows go after them. The loop then overwrites the old rows at the front, and the appended rows are left blank at the end. I could offset the loop by the starting row count, but the grid should show the current accounts, not accumulate them. Clearing the rows first is simpler and matches what the comment promises.

So I clear the rows before adding them and reword the comment to match. Columns stay as they are, since only Rows is touched. A test should fill the grid twice and confirm that the table ends with exactly accountsCount rows and that the titles sit at indexes 0 to accountsCount - 1.